The view model for the milking-parlour screen has a handful of small readability problems. The debug helper has a cryptic three-letter name. Some loop and local variables have generic or misleading names, such as a string result named like an object and a seconds value named like a string. There are redundant expressions: a cast to the type the value already has, and a null check repeated twice. There is also an unused `using`. None of this changes behaviour, but it makes the file harder to read and maintain. Please tidy these spots up without changing what the screen does.

This is a behaviour-preserving cleanup of the parlour view model. The trigger is the private helper `bvt(string AText, bool AAppend = false)`. It writes progress text for the batch-insert routine and its exception handler, but its name says nothing about that. Every call site reads like noise. I want a descriptive Czech name consistent with the rest of the file, so I'll use `DebugVypis`. The helper is private, so only the calls inside this class need updating: the filter, read, end, insert and dialog progress messages, the empty-string reset when `iMax == 0`, the elapsed-time line, and the `catch` block. The signature and default argument stay the same, so the call semantics don't change.

While in the file I'm fixing some naming that misleads. In `OnKurzorRadyChanged` the loop variable `oOne` iterates `DojirnaData`. Elsewhere in the same file the loop over that collection uses `oRada`, so I'm aligning on `oRada`. In the discard dialog, the result of `CustomDialog.TextQuestion` is parsed with `ParseAsNullableInt()`, so it is probably a string. The `o` prefix suggests an object, and `sResult` fits the Hungarian-style prefixes used here. In the insert routine, `sTime` holds `TotalSeconds`, which is a double, not a string. I'm renaming it to `dblSekundy` so the prefix matches the type and the name says what the value is.

Next are the redundant expressions. `TypHledaniText` casts `TypHledani` to `TypyHledani` before calling `GetDescription()`. The neighbouring properties compare `TypHledani` directly against `TypyHledani.Obojek` and `TypyHledani.Cislo`, so the property is probably already of that enum type and the cast does nothing. I'll confirm the declared type in the `TypHledani` region before dropping it. If it turned out to be an int, removing the cast would change which extension method gets called. `DialogVisible` checks `DialogModel != null` twice with `&&`; one check is enough and the result is the same. Where the position is loaded, a temporary `iPoz` is assigned from `await GetPozice(DialogModel)` and then copied into `Pozice`. Assigning the awaited result directly is equivalent, and the `i` prefix was misleading for what is probably not an int.

The `using System.Diagnostics;` directive looks unused. I'll check that nothing in the file still refers to `Debug`, `Stopwatch` or `Debugger` before removing it. The elapsed-time measurement uses `DateTime.Now` subtraction, not a stopwatch.

I considered a broader pass, such as turning the hand-rolled timing into `Stopwatch` or restructuring the insert loop. I'm not doing that, because those would change behaviour or at least output formatting. This change should stay purely cosmetic so it reviews trivially. I'm also leaving the Czech message strings and the `AAppend` logic exactly as they are.

There is no new behaviour to test. The main check is that the project compiles, which confirms every `bvt` call was renamed and no removed `using` was needed. If there are existing tests around the view model, they should still show that `DialogVisible` is true exactly when `DialogModel` is non-null. They should also show that `TypHledaniText` returns the same description for each `TypyHledani` value. A quick manual run of the batch insert should show the same debug output as before.